Across the uScript graph classes (MuseumHall, ChamberRoom, ChamberRoomDay, ProudPeacockStreet and others), every relay guard compares `this.relayCallCount` against a bare `MaxRelayCallCount`. One operand is qualified and the other is not, so a reader cannot tell from the guard alone whether the cap is a per-object value or some shared constant. Every reference to the cap should make plain that it is the object's own member, in the same form in every graph class. Relay behaviour must not change: the same calls pass, the same calls are cut off, and the same warnings are logged.

Every relay in MuseumHall opens with the same guard. It tests `this.relayCallCount++ < MaxRelayCallCount`, and if that test fails it skips the node and logs a warning. Because the increment is postfix, the value compared is the count before the increment, so every entry into a relay uses up one slot. That includes entries that the debug break check then stops, and later re-entries through the continuation delegate. The counter is written with `this.` and the cap without it, and every generated relay in the graph classes repeats that same form.

That mismatch is the whole problem. With the cap unqualified, a reader has to leave the guard to learn where `MaxRelayCallCount` comes from: a const, a static, or an instance field or property on `uScriptLogic` or the partial class. The difference matters. If the cap can differ per object, the budget on each graph is its own. If it is shared, it is not. Qualifying it as `this.MaxRelayCallCount` answers the question at every use and matches how `relayCallCount` is already written.

I prefer writing the qualifier to adding a comment or leaving it to a style setting. A comment would repeat itself at dozens of relays. The qualifier, on the other hand, is checked by the compiler. C# does not allow `this.` on a static or const member, so if the change compiles, `MaxRelayCallCount` is an instance member. If it does not compile, I learn the cap is static, and the fix would then be to qualify it with the type name, not `this`. I still need to look at the declaration in the base class to confirm which case holds. Assuming it is an instance member, the bare name already resolves to it, and adding `this.` changes no binding and no behaviour.

The edits are mechanical, but I have to keep the exact form of each guard. In MuseumHall, ChamberRoom and ChamberRoomDay the guard is the postfix-increment comparison, and that stays as it is. ProudPeacockStreet is different. Its reset paths in the trigger handlers and near the top of the class check `this.relayCallCount < MaxRelayCallCount` with no increment, and set the count to zero only while it is below the cap. A count that has reached the cap keeps its value, so a graph that hit the limit stays stopped. Those checks get the same qualifier and nothing else. I must not change `<` to `<=`, move the increment, or touch the reset condition.

The same edit has to reach every graph class that uses the guard, not only the four I am working in. A single leftover bare reference would bring back the inconsistency this change removes, so I will search the project for every unqualified `MaxRelayCallCount` and update them all together. The existing comments on the counter still describe the behaviour correctly and need no changes.

What a test should pin down is that behaviour is unchanged. Start a graph object with the counter at zero and a known cap N. The first N relay entries should run their nodes, and the next entry should skip its node and log the warning. An entry stopped at a debug break should still use up a slot. In ProudPeacockStreet, firing a trigger should reset a count below the cap to zero, and should leave a count equal to the cap unchanged. The project building without errors is also the check that the cap really is an instance member.